Two program tests each carry their own copy of the same pixel check: whether the last painted screen shows anything other than the background at a world point or a neighbouring pixel. The duplication should go, so every test asks this one way and stays in step.

Today each test builds a local lambda. It reads the active layout's MemoryBitmap and takes the bottom-right pixel as the background colour. It then maps the world point through World2Pixelmatrix and checks the 3×3 block of pixels around the rounded position for any colour that is not the background. The circle test in this file and the radius test use identical text. Any fix, such as a different background sample, would have to be made twice.

I'm moving the check onto the session helper class as a public Drawn(gPoint) method, next to MoveTo and the mouse helpers, since the session already exposes Doc. The logic stays exactly the same, so the assertions keep their meaning. One limit carries over: near the bitmap edge the neighbour lookups could go out of range, as they already could. Both call sites change to s.Drawn, and the existing assertions about drawn and undrawn points serve as the test.